The automation client no longer matches the shared logging and constants code it depends on. Its status messages (file translation progress, export steps, auto-download state changes, service exit, client start and stop) still use `LogLevel.Information`. It also reads the localhost address for the connection-service channel from `LDConstants`. Both references are out of step with the current shared definitions. The client should build again and keep logging these messages at the ordinary informational level. It should also keep connecting to the same loopback address, so start-up, file processing and shutdown behave as before.

Today this client writes every routine status line with `LogLevel.Information` through `_logFileProcessing`, `_logGeneral` and `_logInitialization`. These include the "...TranslateFile finished" summary, the export and no-export notices, "Finished processing file", the `CreateTempXlsxFile` and `CreateXmlOrJsonFile` progress lines, the AutoDownload state messages, the service-exit notice, and the start and stop messages. When it builds the `JsonTcpClient` for the connection service, it passes `LDConstants.IPv4Localhost`. The shared logging enum now names its informational level `Info`, and the localhost constant now lives on `SlmConstants`. So the client is referring to names that are out of step with what it builds against.

The sibling code in the other project shows the same enum reshuffle. There, `LogLevel.Trace` becomes `LogLevel.DebugHigh` for the equivalent translation and export messages. That is a different mapping from the one I want here. These lines were written at the informational level on purpose. Several go to `LogOutputType.File | LogOutputType.Console` so an operator sees them, and demoting them to a debug level would probably hide them under default settings. So I rename them to `Info` and do not change their severity. I assume `Info` sits where `Information` used to, but I still need to confirm that in the enum definition and in any level filtering the log provider applies.

I also have to cover every `Write` overload these calls use. One form takes a plain string, one takes a lambda producing the message (the export notices), and one takes an explicit `LogOutputType`. All three should accept the renamed value without any change in output routing. The null-conditional `_logGeneral?.Write` in the process-exit handler stays as it is. Only the level argument moves.

For the localhost constant, I only repoint the reference to `SlmConstants.IPv4Localhost`. The other arguments to `JsonTcpClient` stay the same: the `connectionServerReady` signal, the `true` flag and `LogType.Connection`. I should check that the value itself is the same loopback address, so the early connection to the connection service still reaches the same endpoint. The port is read separately from `_options` (`Server`, `Port`, default 2501), and that read is not part of this work.

Beyond the lines I already know about, I still need to search the rest of this file for other `LogLevel.Information` or `LDConstants` uses, for example in catch blocks or helper methods. Any of those will fail in the same way. Warning and error level calls may or may not be affected by the enum change, and that needs a look too. Other projects that reference the old names will need the same treatment, but deciding whether to map them to `Info` or to a debug level is a per-project call, as the sibling shows.

For verification, the first gate is that the project compiles against the current shared libraries. Beyond that, a test should pin down a few things. Messages written at the new informational level still reach the file sink. The ones flagged for console still appear on the console. The lambda-based `Write` still defers building its message. `JsonTcpClient` is constructed with the same loopback address it used before. A smoke run covering start-up, processing one file with and without exports enabled, and shutdown should produce the same sequence of status lines as before.